A zapped drone ball should stay stunned for its full three seconds of game time, whatever the frame rate. Today the stun length seems to depend on how fast frames come, so on some machines it can wear off before a follow-up swat lands. Players should get the same window to finish the ball everywhere.

The existing drone-ball test only checks that IsBeingZapped is true right after the Zapper_MK1 hit. That never tests how long the stun lasts, so a timer that counts frames, or otherwise ignores elapsed time, passes. I suspect the stun countdown inside the ElectrocutionEffect or SlurpDroneBall path is the frame-dependent part and needs a look. The fix is to drive it from elapsed seconds so the three-second window holds at any step size. Several related tests in this batch check other frame-rate-dependent timings in the same way.

For the test, I turn off m_automaticOnDamage on the ball's ElectrocutionEffect before activating it. That way the stun probably comes only from the ball's own reaction to the zap, not from the effect re-triggering itself on every hit, which could hide a short timer. After the zap I check that IsBeingZapped is true, run Host.RunFor(2.8f), and check it is still true. 2.8 seconds is close enough to the end to catch a timer that runs early. The swat then has to kill the ball, so the stun window is still doing its job that late.